The image and JPEG decoding code names its dimension and read members with opaque identifiers: height is c_DJ, width is c_AT, and the sample-reading call is c_Z4. In the PDF image-to-colour conversion routines, the row and column loops read as `row < image.c_DJ` and `column < image.c_AT`. Nothing says which is the width and which is the height, or what c_Z4 returns, so every change here risks transposing an image or misreading the sample stream. These members need self-describing names across the image, frame and segment types and their callers. Decoding behaviour must not change.

The colour conversion routines for RGB, gray, CMYK and indexed images each build a colour buffer sized `image.c_DJ.c_YQB * image.c_AT.c_YQB`. They then walk rows up to `c_DJ` and columns up to `c_AT`, pulling one sample per component from a `SampleReader` through `c_Z4()`. After each row they call `AlignToByte()`. The logic is fine. The trouble is that a reader has to infer from the loop shape that `c_DJ` is height and `c_AT` is width. The JPEG side makes that explicit: `JpegFrame` returns `_height` from `c_DJ` and `_width` from `c_AT`, and its doc comment has to spell that out because the names don't.

I'm renaming rather than adding descriptive aliases next to the old members. Aliases would leave two names for the same value, and callers would drift between them. I'm choosing `VerticalExtent` and `HorizontalExtent` so the axis is in the name. The reading member becomes `ReadData` everywhere it appears. That covers the sample reader used here, the no-argument read on the JPEG reader used around restart markers, the abstract `JpegSegment.ReadData(JpegReader)` and its overrides, and the font substitution subtables. The writing counterpart in those subtables becomes `WriteData`. Their `c_L6` and `c_K7` fields become `StartOffset` and `SourceFont`.

The risk in a rename like this is swapping the axes. The buffer size is a product, so a swap would not show up there. The loop order would change, though: rows would run over the width. Because `AlignToByte()` fires at the end of each row, a non-square image whose rows aren't byte-aligned would decode garbled, not just transposed. I have to keep height mapped to vertical and width to horizontal consistently in `JpegFrame`, `JpegImage`, the frame header, and every constructor call. In `JpegDecoder` that means `new JpegFrame(HorizontalExtent, VerticalExtent)` and `BuildPlane(frame.Scan, frame.HorizontalExtent, frame.VerticalExtent)`, keeping width-then-height argument order. The `JpegFrame` doc comment should name the new members. I'm leaving `c_YQB`, `c_BMD`, `c_WF` and the colour factory methods alone for now, since they aren't part of this pass.

`ReadData` ends up overloaded in meaning. The sample reader and the JPEG reader take no argument and return the next value. Segments and subtables take a reader and populate themselves. The signatures differ, so overload resolution won't confuse them. I still need to check each call site: every former `c_Z4` call must become `ReadData`, and no `c_O3` override can be missed, or the abstract/override pairing will fail to compile.

Other consumers of these members probably exist beyond the files I'm touching: other image filters, and probably other font table readers that override the base `ReadData`/`WriteData`. I'll need a project-wide search for the old identifiers so the build catches nothing left dangling. Any reflection or string-based lookup of these names would not be caught by the compiler, so that needs a look too.

For tests, a successful build is the first gate. Beyond that, I want a decode of a non-square image, one with a width different from its height and a bits-per-component value that leaves row padding. The test should check the output dimensions and a few pixel values at known positions in each colour-space path. A non-square JPEG decode should check that the resulting `JpegImage` reports the right horizontal and vertical extents. A round trip of a multiple-substitution and a ligature subtable through `WriteData` and `ReadCompactForm` would confirm the font side still reads back identically.